The archive page's code is hard to follow because many of its private helpers have one-letter names. C() reloads the archive list, B() redraws the categories, and a one-letter A() builds the detail view and is also used as several overloads that forward to unrelated work. Anyone reading the list, detail, edit or renew flows has to chase each letter to learn what it does. The page should call these operations by names that say what they do. Behaviour must not change: the same reloads, detail opens and error messages should happen in the same order.

Today this part of ServiceArchivePage calls short helpers. DoList awaits the category response, resolves `_categoryId` when `selectTrademark` is set, and then calls B(), resets `_page` to 1, and awaits C(). DoSmartFilters, DoEdit and DoRenew each call C() to refresh the list. DoEdit also reopens the detail when `model` is non-null, and DoRenew always reopens `row.Id`. DoDetail builds its view through A(result). In the companion part of the class, C() is only `LoadArchivesAsync()` and B() is only `Categories()`, so they are pure forwarders. The same goes for the A/a/B/C/b overloads on ids, rows, stat indexes and import waits. Because the letters carry no meaning, readers have to look them up.

I'll call the real targets directly: LoadArchivesAsync instead of C(), Categories instead of B(), and BuildDetailView for the view builder. Other callers that use the overloads switch over as well. The list scope calls `page.DoDetail` and `page.DoEdit`, the grid click handlers call DoDetail, and the import paths call WaitForImportAsync. Once nothing references them, the forwarders can go. I keep the descriptive wrappers such as Reload and LoadVisiblePageAsync, which already say what they do.

I could instead just rename the forwarders and leave them in place. That keeps an extra layer that does nothing, and with overloads named A, a rename alone doesn't remove the ambiguity about which one a call binds to. Calling the targets directly is clearer. One thing to watch is that `a(ArchiveRow?)` passed `row!` to DoEdit. Calling DoEdit directly with a possibly null row is the same call, and DoEdit already treats null as a new record. The DoDetail forwarder also passed `detailOpened!`, so existing behaviour with a null callback is unchanged because DoDetail checks `detailOpened!=null`.

Ordering must stay exact. In DoEdit and DoRenew the list reload still finishes before the detail reopens. In DoList, `_page=1` is still set before the load. The existing comments about the out-of-range index in DoSmartFilters and the null category id describe current behaviour, and this refactor does not touch them. I also need to check that no other partial file still references the removed letter helpers. I suspect a few nested scope classes that used `txt` as the page reference are being renamed in the same pass.

Since this is a behaviour-preserving rename, a test should check that saving in the edit dialog reloads the list and then opens the detail for an existing record, but not for a new one. It should also check that the renew flow reloads and reopens the record. Selecting a smart filter should reset to page 1 and reload, and the project should compile with no dangling references.